When choosing dice for a multi-select choice, the dice panel lists the clickable dice with their index but gives no sign of which ones I've already picked. Clicking a die toggles it in or out of the selection invisibly, so I can't tell what I'm about to confirm with Done. Picked dice should be visibly marked in the list, and the mark should clear when a die is unpicked.

DiceUIPanel keeps a dictionary of highlighted dice and their click callbacks. Each time HighlightDie runs, it rebuilds Label.text as "index: die" entries joined by commas. Clicking a die calls the stored callback, which adds the die to or removes it from the caller's _selected set. The panel never learns about that, so the label looks the same whether a die is picked or not.

I'll give the panel its own set of picked dice and a SetPicked(die, picked) method. The method updates the set and then calls HighlightDie again with the die's existing callback, so the label is rebuilt in one place. Each picked entry gets a " (picked)" suffix. The caller needs one new line after it toggles _selected: pass the die and whether _selected now contains it.

Un-highlighting a die has to drop it from the picked set too. Otherwise a die could later come back already marked. SetPicked indexes _highlighted directly, so it expects the die to still be highlighted.

A test should click a die and check the label shows "(picked)", click it again and check the mark is gone, and check that un-highlighting clears it.